The style bar in the HUD looks up the gym's style points, level and maximum under the Club room type. The room types are being consolidated so that several names point at the same room, and the gym's style is meant to be read under the Pool name. The bar should follow that convention while still showing the gym's own style, with no change in what players see.

StyleHudSlider passes Room.RoomType.Club to every RoomCapacity call: GetTotalStylePoints (with -1 as the second argument), GetNormalStylePoints, GetNormalStylePointsMax and IsMaxStyleLevel. Pool is currently its own enum member, so pointing the slider at it today would read a different room's capacity. The enum is being reworked so that Pool becomes an alias of Club, and likewise Sport and Bench become aliases of SportClub. Once that holds, switching the slider's four lookups to Pool keeps the numbers identical while matching the new naming. I change all four together so that no call is left reading under a different name. I also update the summary comment so it says which room type the bar uses.

The enum rework is the risky part. Dropping Pool, Sport and Bench as separate members, and making Unknown an alias, shifts the integer values of the members after them. Any saved data or config that stores these as integers probably needs a look. Any switch over RoomType that has both Club and Pool cases, or both SportClub and Bench, will no longer compile. A test should check that the slider's Total, Normalized, Ceil and IsMaximum return the same values before and after the change for a given style amount.